The gravity-field particle emitter limit is the bare number 10, written in several separate places across the rendering and particle code. Raising or lowering the number of fields that can emit particles at once means finding and editing every copy. Missing one lets the checks disagree. The limit should be defined once so all checks stay in step.

Right now the rectangular-field branch emits particles only while gravityfieldemitterpointer is below 10. The circular branch breaks out of the whole gravity-field loop once circulorGravityFieldEmitterPointer reaches 10. In another file, the drawing code claims an emitter slot only when the field intersects the viewport and the pointer is below 10. These all refer to one pool size. If someone changes one literal and not the others, the drawing side could claim slots the particle side never services, or the reverse. The fix is to replace each of those literals with a single shared constant, MaxGravityFieldEmitters. The pool arrays probably need the same size, so I still need to check where they are allocated and tie them to the constant too.

The comparisons themselves do not change. The rectangle checks stay strict less-than and the circle check stays greater-or-equal, so the behaviour at the boundary is exactly as it is now. That includes the break in the circle branch, which stops later fields of either kind from emitting this frame. A test should pin down the limits: with more visible fields than the constant, at most that many rectangles and that many circles emit particles. It should also confirm the drawing-side slot count matches the emitter side.